When I pick something to build, the placement ghost only shows the "selected" look on its first material; any other materials on a multi-material object keep their normal appearance. The ghost's material copies also seem never to be freed when I switch objects or leave build mode. The whole ghost should look selected, with nothing piling up over a long session.

In convertMaterialsToSelected the loop writes into mr.sharedMaterials[i], but that getter hands back a fresh array each time. Every write lands in a throwaway copy, and only the final mr.sharedMaterial assignment, which covers the first slot, ever reaches the renderer. My fix is to take the array once, convert the entries, and assign the array back. I start the loop at index 1 because the existing sharedMaterial line still converts slot 0. Converting that slot in the loop as well would make a copy of a copy and orphan the intermediate material.

convertMaterialToSelected probably creates a new Material per call, and setupPlacingObject probably runs this on the ghost. If so, the ghost owns those instances, and Destroy on the GameObject does not release them. So before destroying tempObject, both in setupPlacingObject and in the no-building-mode branch, I destroy its sharedMaterials first. That is only safe if every slot really is a converted copy and never the prefab's asset, which I need to check in convertMaterialToSelected. A test should pin two things: every slot of a multi-material ghost ends up converted, and switching objects or leaving build mode frees the old copies.